The id counter in ScanContext is named as if it held the next id to hand out. In fact it holds the last id issued, as its own doc comment says. Anyone reading Emit or LastId can easily slip into an off-by-one. The name should match what the field actually holds, and ids and behaviour must not change.

The field _nextId in ScanContext is set from firstId in the constructor. Emit calls Interlocked.Increment on it, so the first item gets firstId + 1. LastId returns the field directly. The doc comment already says the field "holds the last id issued". The name says the opposite: the field never holds an id that has not been handed out yet. A resumed scan passes a previous LastId back in as firstId. If someone trusted the name, they might add or drop a +1 there and produce duplicate or skipped ids. I could instead change the semantics so the field really holds the next id, by initialising it to firstId + 1 and taking the value before incrementing. That would touch the atomic step, the resume contract, and LastId's arithmetic, which is more risk for no gain.

So I am only renaming the field to _lastId, in the declaration, the constructor assignment, LastId, and the Increment in Emit. The public surface and numbering stay the same. Existing tests should still pass: the first emitted id is firstId + 1, and after a run LastId equals the last emitted item's Id. Other changes elsewhere probably need their own look.